Schuljahr requests in the ASV API client do not behave reliably. Fetching all school years can report the result or error left over from an earlier call. Fetching a single school year can throw straight out of the method when building its request address fails, instead of going through the method's normal error handling. Each request should report only its own outcome.

ASVApiRequestGetSchuljahre goes straight into its try block without touching _Requestfinalized or _ErrorMessage. A caller that checks those fields after a second call can therefore see a finalized flag or a message left by the first call. I reset both at the start, setting _Requestfinalized to false and _ErrorMessage to empty, so each call starts clean. A test should make one call fail, make the next one succeed, and check that the error message is empty after the second call.

In the single-year method, HashCreatorC.GetHashStart() and the new Uri(...) built from _connectionString, _SchuljahrId and the hash run before the try. A malformed connection string, or a failure in the hash helper, throws past the catch and out of the async method. I move both statements inside the try so these failures go through the same handling as network or JSON errors. A test should pass an invalid connection string and check that the call does not throw. The method probably also needs the same field reset, which I still need to look at.